The trigger callbacks in GravityWell name their collider parameter differently in each handler: "someother" on entry and "another" on exit. Switch uses "something" in its stay handler. The names are inconsistent and make the handlers harder to read and compare. Each handler should use the conventional Unity name "other", with no change in behaviour.

In GravityWell, OnTriggerEnter2D takes "someother". It records rbPlayer's drag when the collider is tagged "Player". When the collider is tagged "Bala", it caches the bullet's Rigidbody2D and that body's drag. OnTriggerExit2D takes "another" and puts those saved drag values back. Each name is arbitrary, and reading the two side by side makes it look as if they deal with different things. Unity matches these message methods by name and signature, not by parameter name, so renaming the parameter to "other" in both handlers is purely cosmetic. I'll rename every use inside each method body and leave the tag checks, the GetComponent call and the drag assignments exactly as they are.

The Switch class gets the same rename in its OnTriggerStay2D, where "something" becomes "other" and is still stored in the player field. Nothing else should need to change. A test isn't really warranted. At most, a quick play check should confirm that entering and leaving the well still applies and restores drag, and that the switch still swaps on Fire2.